The SHDocVw interop layer has handler delegates for several DWebBrowserEvents2 events, such as FileDownload and NewProcess, but none for NewWindow3. Without one, a host cannot intercept a popup or new-window request along with its flags, source URL and target URL, so it cannot redirect or cancel that request.

The file already declares ComVisible(false) delegates for several DWebBrowserEvents2 events, with explicit In/Out and MarshalAs attributes. NewWindow3 is missing, so nothing can subscribe to it. The older NewWindow2 passes only the dispatch pointer and Cancel, which is not enough to decide what to do with a popup. I'll add a matching delegate next to the others. Its signature needs ppDisp as a ref IDispatch object, so the host can hand back its own browser; Cancel as a ref bool; dwFlags as uint; and bstrUrlContext and bstrUrl as BStr strings. Parameter order and marshalling have to match the COM event exactly, or the sink will misread the arguments.

A delegate alone does nothing. The event interface, the sink helper and the class's event plumbing probably need a NewWindow3 entry with the right DispId, and I still need to check those. A test should raise NewWindow3 and confirm that the handler gets both URLs and the flags intact, and that setting Cancel, or replacing ppDisp, reaches the browser.